Several popup UI classes (the mission-done, mission-fail, mission-success, guide-tip, fame and popularity level-up and fair-result popups) declare their own file-local aliases for Unity's UI Text and Image types. These aliases duplicate what the existing UnityEngine.UI import already provides and make the code harder to read and search. The popups should refer to the standard Unity UI types directly, with behaviour unchanged.

ShowMissionDoneUI imports UnityEngine.UI and then also declares an alias, SText, for UnityEngine.UI.Text. Its two fields, txt_quest and txt_effect, are typed with that alias, and the same alias is the type argument to UIUtility.GetComponentByChild when they are looked up under the "quest" and "effect" children. The alias refers to exactly the same type, so it adds nothing. It also hides the real type from anyone searching for Text usages. The other popups have the same pattern, and ShowFairResultUI also has an SImage alias. I am fixing all of them together rather than leaving the project half converted.

The fix is to delete the alias and write Text in the field declarations and lookups. UnityEngine.UI is already imported, so the name resolves to the same type. I am not adding a fully qualified name. One thing to check is that no other type named Text elsewhere in the project is visible unqualified in this file, since that would make the name ambiguous. The project probably has none, but a compile is the real test. Runtime behaviour, the child names looked up and the field types all stay the same, so a successful build plus opening each popup once is enough to verify the change.